The security settings menu should ask for a login first when the program is set to PIN protection, and only open the security dialog for a user who signs in correctly. The program class has no named PIN level for that check to compare against. Several places still write day values through an old setter that no longer fits the members' day property. The project should build, and these day values should be stored as before.

Today ClassProgramm resets the team point rows by calling `set_tag(i, j, 1, "0")` on `punkteWert(teampunkt)`. It marks holiday days with `set_tag(..., 1, "Ferien")` on `punkteWert(6)`. `Class_Mitglieder` exposes `tag` as a parameterized `Property`, and VB normally wants that written as an indexed assignment. So these explicit setter calls probably no longer resolve. I am rewriting them as `tag(d, m, 1) = value` with the same day, month and index 1, so each write lands in the same cell. The property now has `f3` optional with a default of 1. I still pass 1 explicitly so the call sites read the same as the ones using 0 or 3. `ModInit`, `ModDaten` and `FrmMain` need the same rewrite, including the `get_tag` reads.

`FrmMain` compares `prg.sicherheitsStufe` against `ClassProgramm.MySicherheit.Pinnummer`, so the class needs that enum. I give `Pinnummer` the value 1 so a stored level of 1 means PIN. Any other stored value takes the else branch and opens `FrmSicherheit` directly. A test should check that the reset writes "0" at index 1 for rows 1 to 5. It should check that holidays in the following year before `monatStart` are marked only when their year is `prg.jahr + 1`. It should also check that level 1 routes through `FrmAnmeldung`.